Two menu items in the main form do nothing when clicked: "import file" and "download file". Both should carry out their action like the matching toolbar button does. Also, a handheld that has just placed an order should then be able to download the dish file without error.

Right now tsmiImportFile_Click has an empty body, and so does tsmiDownFile_Click. The menu entries look live but have no effect. The toolbar already has tsbtnImport_Click for importing, so the import menu item should just forward its sender and event args there rather than repeat that logic. The download item should call the existing downloadprogramnadlib routine with 1. That is probably the same call the toolbar's download path makes, but I still need to confirm the argument means the same thing there.

The handheld problem sits in the order handling. When no answer comes back, the order is marked "软件无应答!", and psLastSerial[nChannel].SendData is lazily allocated at 128 bytes. A later download request on that channel probably reuses that buffer. Any download frame longer than 128 bytes then overruns it and reports "下载出错:". I'll allocate 350 bytes instead, which should cover the download frames. I should still check whether other allocation sites size the buffer differently.

A test should send an order with no R1.txt present, then send a type-2 download request for the dishes file. It should assert that the file is written under the send directory, that "下载文件完成:1/1" is reported, and that no "下载出错:" appears.